When there are fewer objects than the column count, the grid layout fails. It indexes the array at -1 while placing leftover items in the first row. A single partial row of buttons should lay out correctly, on the same horizontal grid as full rows, instead of erroring.

In the leftover-placement code, leftover is incremented and HPos is taken from objects[leftover * x - 1].localPosition.x. VPos is likewise taken from that element's y, less buttonHeight and verticalSpacing. Here x is probably the number of full rows already placed. When x is 0, meaning every object is a leftover in the first row, the index becomes -1 and the lookup throws. The leftoversGetCentered branch overwrites HPos, but it runs too late because the bad read has already happened. The VPos read has the same problem.

I'll guard both reads on x > 0. When there is no earlier row, I'll compute HPos from the grid formula. It offsets by (buttonLength + horizontalSpacing) * (leftover - 1), adds half a button, and subtracts half the total width of the columns and their spacings, so the first row lines up with a full row. VPos becomes 0 for that row. A test should place fewer objects than columns, with leftoversGetCentered off and then on. It should check there is no exception, that y is 0, and that x positions step evenly.